The form for moving money between bank books no longer fits the rest of the program. The main form's labels have been renamed (the shop ID label is now Lbl_ShopID), and this form still points at the old status-bar label for the sender's name. It also decides between the two database connections using the POS switch setting instead of this program's own connection switch. The form should build against the current main form, write both ledger rows through the connection this program is set to use, and put the logged-in user's full name in the LINE notification.

Right now frm_Sen_to_Monney writes two rows into tb_Book_Bank, one for each book. Before each insert it checks My.Settings.Swicht_ConnectionString_POS. If that is empty it builds the SqlCommand on Cn, otherwise on Cn2. After the transfer it sends a LINE notify message naming the sender, taken from Frm_main.StatusLabel_Full_Name.Text, and giving both books with their remaining balances.

There are two problems. The main form's status labels are being renamed across the project. Other forms are already switching from StatusLbl_ShopID to Lbl_ShopID, and the full-name label now appears to be Lbl_User_Ful_Name, so the old reference here probably no longer resolves. The connection choice also reads the POS switch. This form belongs to the control side, so the switch that matters is Swicht_ConnectionString_Control. With the POS setting, the ledger rows can end up on whichever server the POS side is configured for. I'll keep the pattern as it is: an empty setting selects Cn and anything else selects Cn2. I'm not adding a new helper, because every other place in the code makes this choice inline, and a helper used in only one form would just be inconsistent.

The comment above the first insert says both inserts make the same choice. So I change both checks together and to the same setting. If only one moved, the debit row and the credit row could land in different databases, and the books would fall out of balance. The notify text stays the same apart from where the name comes from. The UTF-8 byte count for ContentLength is still computed from the finished string, so Thai text keeps its correct length. Other forms that still read the POS switch or the old StatusLabel_ names need a look, but I won't assume which ones they are. The M_listv to M_listview import rename elsewhere points to module renames too, so it's worth checking that this form's imports still resolve.

A test should cover both settings. With Swicht_ConnectionString_Control empty, both tb_Book_Bank rows should go through Cn. With it set to anything else, both should go through Cn2. The POS setting should have no effect on either case. The notification body should give the user's full name as shown on the main form right after the "message=ผู้ส่ง> " prefix, and the declared content length should match the UTF-8 byte count of the Thai message.